The availability calendar form is hard to read and search because its code is full of misspellings. The main property grid is named "tblPropertisGridView", a print rectangle is "rectanlge", a local is "iPorpName", and the quarterly button's handler is "btnQuaterlyView_Click". Related forms have similar typos ("btlUnavailabilityCancel", "SaveUnavailibility") and needless DataRow/DataTable casts. Anyone searching for "Properties" or "Quarterly" misses these. The names should be spelled correctly and the clutter removed. The grid, colour coding, printing, CSV export and the quarterly view must all behave exactly as they do now.

The calendar form builds one grid, tblPropertisGridView. AddProperty adds a "PropertyName" column and a "PropertyRefNo" column. It adds one row per property and fills both cells from the DTProperty rows. AddColumn then appends one numbered day column per day, with Fill sizing, and hides column 1. AddColor walks the grid rows, reads each hidden reference, and ShowColor paints cells according to the booking status. The same field is also used by the refresh handler, which clears rows and columns, and by the CSV export, which passes it to ToCsV. None of this is wrong. The trouble is the identifier itself. "Propertis" is misspelled in every one of those places, so a search for the grid under its obvious name finds nothing.

I want a pure rename with no change in behaviour. The field becomes tblPropertiesGridView everywhere in this file. The string keys stay exactly as they are: "PropertyName", "PropertyRefNo", and the numbered day column names, and AddColor looks up "PropertyRefNo" by name. I leave the column indices and the hide of column 1 alone. In the print handler, the local rectanlge becomes rectangle. Its height expression stays as it is, because the integer arithmetic there is deliberate and is explained in the comment above it. In AddProperty, the local iPorpName is used only once. I inline dr[i]["PropName"].ToString() straight into the cell assignment instead of renaming it, which drops one misspelled name entirely. iPropRefNo is spelled correctly, so it stays.

The event handler btnQuaterlyView_Click becomes btnQuarterlyView_Click. It still opens FormPropertyAnnualView with "Quarter". A handler rename is more delicate than a field rename. The subscription is probably written in the designer partial class, and the grid field is probably declared and set up there too. Both designer references have to change along with this file, or the project will not build. The Visual Studio rename refactoring would cover both places. Whichever way I do it, I still need to look at the designer code afterwards. If the old button name appears in a resource file, that needs a look as well.

The same cleanup applies to the neighbouring forms. In FormUnavailableViewEdit, btlUnavailabilityCancel becomes btnUnavailabilityCancel, and its click handler is renamed to match. SaveUnavailibility becomes SaveUnavailability, and its only caller is the save button handler. In several places, the result of FindBySystemKeyName, GetOwnerProperty and hName[0] is wrapped in an explicit DataRow or DataTable cast before it is indexed or selected. The typed dataset already returns a row or table that supports those operations, so the casts add nothing. Removing them leaves the same indexer and Select calls running on the same objects.

I considered fixing only the grid name and leaving the rest for later. However, the handler and button renames carry the same designer-wiring risk. Doing them all at once means I only have to check the designer code once. I am not renaming ToCsV or the dataset column names such as "PropName". Those names may be tied to the database schema or used by other callers, and changing them would go beyond a cosmetic cleanup.

There is no new logic to test, so the check is that nothing has shifted. The solution should compile with the designer files updated. The calendar should load the same properties, with the reference column hidden. The booking colours should land on the same cells, and Refresh should rebuild the grid. The printed image should keep its aspect ratio, and the CSV export should produce the same file. The quarterly button should still open the quarter view. On the unavailability form, Save and Cancel should both still respond.